The end-to-end suite has no check for Remote Deposit. A user should be able to create a deposit, add one check with an amount and front and back images, and be stopped with "This field is required" if they save before capturing the back. The deposit should then show one item and the right total, and move through Approve to Processing and Complete to Complete. Separately, the ACH Filters test reads a saved filter from whichever list is found by name, not from the list on the ACH Filters screen. Both tests should check the screen the user is actually on.

The ACH filter test opens the "ACH Filters" tile and waits for the AchPosPayPreAuthItemsMasterDetailView. It then reads the saved filter from `Find<ListView>("SearchResultList")`, which searches the whole visual tree by automation id. Other master-detail screens probably reuse the same id for their result lists, and earlier screens may still be in the tree. If so, `Find` can return a list from another screen, or one whose ItemsSource is not grouped AchPosPayPreAuthItem rows. The test already holds `filters`, so I can limit the search to lists that sit inside that view.

To do that I'll add a small static helper, `In(element, ancestor)`. It walks `Parent` upward and returns true when it reaches the ancestor, and false once the parent is null, so a detached element simply does not match. With it, the ACH test looks at every `ListView` under `filters` and flattens each ItemsSource, treated as groups of AchPosPayPreAuthItem. It then keeps the row matching the item's company id and account key, so neither the list's name nor its position matters. The status and company name assertions stay as they are. A scoped search works better than giving the list a more specific automation id, because it needs no change to the shared view.

The new Remote Deposit test uses the same helper. After signing on and opening "Remote Deposit", I wait for CheckDepositItemsMasterDetailView. I then wait until its master CheckDepositItemsViewModel reports `DidInit`, is not `IsBusy`, and has not `InitialDataFailed`, because the location pickers depend on `InitialData`. The "+" button is a Label with an accessibility name of "Add". Other screens probably have a similarly named control, so I'll only accept one inside the deposits view.

For the new-deposit form I set `SelectedItem` on the "LocationsPicker" and "AccountsPicker" ListViewPickers on the main thread. I use the first location and that location's first account, so the account always belongs to the chosen location. Then I tap Save. The item form should open by itself, so I wait for the "AmountEntry" MoneyEntry and the CheckDepositItemAddEditView, then set the amount to 125.50. Tapping the "FrontImage" CheckDepositImageView goes through the camera. I wait until `CheckImageFront` is set and no CameraPage is left in the tree, so the next tap is not taken by the camera page. ListViewPicker, MoneyEntry and CheckDepositImageView need the `Shared.Core.Controls` using.

The key edge case is saving with only the front image. The test must see "This field is required" on screen. It must also confirm that `CheckDepositItem.Key` is still null, meaning nothing was persisted, rather than just looking for the message. After the back image is captured and Save is tapped again, I watch the detail view model's `SelectedItem`. It must be a CheckDeposit with `DetailsLoaded` and `TotalItems == 1`, and then the test asserts `TotalAmount` is 125.50. Checking `DetailsLoaded` first avoids reading a total from a partly loaded deposit.

Finally, tapping Approve must move the status to `CheckDepositStatusEnum.Processing`, and Complete must move it to `Complete`. Both are waits on the same deposit object, which relies on that object being updated in place. I should check that the detail view model refreshes it rather than replacing it. If it replaces it, I will need to read `SelectedItem` again. I also need to confirm that the fake server in the fixture probably supports the deposit, item, approve and complete endpoints, and that the test camera supplies an image.